When a second music change is requested while an earlier one is still waiting out its start delay, the earlier track can still start afterwards. Only the most recently requested music should ever start. A test needs to lock this in.

Today Sound.playMusic appears to arm a delayed change to the new group, and the existing test only covers a single change: after stepping the host, the dungeon source reaches 0.8 volume and getMusicPlaying reports DUNGEON_EARTH. Nothing covers a second request arriving inside that delay. My guess is that each request arms its own pending start, so MAIN_TITLE can still come up after DUNGEON_EARTH has been asked for, and two sources end up running. The fix probably belongs in the sound code, where a new request should replace any pending one instead of queueing next to it. That code still needs a closer look.

In the test I extend the existing case. It asks for MAIN_TITLE, steps 10 frames so the request is still pending, then asks for DUNGEON_EARTH and steps 150 frames. It then asserts three things: no "title" music source exists, the "dungeon" source exists, and getMusicPlaying returns DUNGEON_EARTH. Checking that the title source was never created, rather than only that it is silent, pins down that the first request never started.